In the user-colour load and save methods, the local variable holding "UserColors" is called `elementName`. That name is misleading. The string is the group that the IniManager calls receive. The actual element names are either "Color" or the caller's `id`. Anyone reading or changing these methods can easily confuse the group with the element, especially now that several palettes can share one group through an id. The variable should be named so that it plainly says it is the UserColors group. Behaviour must stay exactly the same.

Both methods store "UserColors" in a local called `elementName` and pass it as the second argument to IniManager's GetElementCount, GetElement, Clear and AddData. The element name itself goes in the third argument of GetElementCount, GetElement and Clear: `id` when one is given, otherwise "Color". So the code has two different things in play, but the one named `elementName` is not the element. The comment in the save method already says that with an id, colours are kept under elements named by that id, so several palettes can share one UserColors group. The variable name contradicts that comment.

I'll rename the local to `userColorsGroup` in both methods and update every use. It stays a plain local string in each method. I could hoist it into a shared constant, but that would add a new member for a purely naming fix, so I'll leave that alone. The literal value and argument order do not change. Neither do the id-versus-"Color" branching, the trailing-white drop (which checks that the count is above zero and the last entry's ArgbValue equals Colors.White), or the loop bounds. Related renames in other files, such as a quick-menu loop variable and a comment tidy-up, are the same kind of clarity work and don't touch this logic.

No other code needs to change because the name is local. A test doesn't need new behaviour, but an existing round-trip check should still pass. Saving a list with and without an id and loading it back should give the same colours. A trailing white entry should still be dropped. Two different ids should not overwrite each other within the UserColors group.